Several names in the game scripts say the wrong thing, which makes the code hard to follow. In the tutorial phase setup, the parameter for the phase that follows is called just `tutorialPhase`, and the local holding the `EventTrigger` is called `button`. Readers mistake which phase is being activated and what kind of component is being handled. Please rename these so each name says what the value is, without changing how the tutorial behaves.

`Init` takes a `TutorialPhase tutorialPhase` argument on a class that is itself a `TutorialPhase`. The callback then calls `tutorialPhase.ActivateTutorial()` after `transitionTime` seconds when `connectedToNextPhase` is set. That reads as if the phase might reactivate itself, when the argument is really the phase that comes next, so `nextPhase` fits. In the loop over `clickToCancel`, the value named `button` is fetched or added as an `EventTrigger`, and its `triggers` list has the pointer entry added and later removed. Calling it `button` suggests a UI Button and hides what the object is. `eventTrigger` says it plainly. This is part of a wider cleanup of misleading names in other scripts, such as parameters called `gameObject` that shadow the inherited property and swapped stat names in `GameManager.SetStats`.

I'm keeping this strictly a rename. The lambda captures `nextPhase` and `eventTrigger` the same way it captured the old names, and the null check and `connectedToNextPhase` guard stay exactly as they are. Renaming a parameter doesn't affect Unity serialization, but callers of `Init` should still get a quick look in case any use named arguments. The unconditional second `AddComponent` call after the null check is left untouched here and probably needs its own look. A test only needs to show the behavior is the same: one tap deactivates the phase, removes its own entry, and starts the next phase after the delay, only when the phase is connected.